The app state has been reshaped into a single static `Model` container, and several of its fields now have new names. The gift-list section of the views still refers to the old namespace and field names, so it no longer builds against the new model. It needs to read the same information from the reshaped state and behave as before. The refresh button should show "Buscando a lista..." and be disabled while a fetch is pending. The gift summary should still appear under the button. A status line should still appear only after a fetch has produced a result.

Right now this view imports `Model` as a namespace and reads four things from the app model. It reads `GiftListFetch`, where any non-null value means a fetch is pending. That value sets both the button text and `isLoading`. It reads `BusyOperation`, which also has to be null for the refresh button to be enabled. It reads `Settings.Gifts`, which is passed to `GiftCatalog.summary` for the grey 12-point wrapped text. And it reads `GiftListResult`, an optional `FSharpResult<string, string>` that decides whether a status line is added at all. `Model` is now a static class with nested types, so a plain namespace `using` no longer brings those types into scope. I have to switch to `using static Model;`, the same way the live and activation views are doing.

The renames are mostly mechanical. `GiftListFetch` becomes `GiftFetch`, `Settings.Gifts` becomes `Engine.Gifts`, and `GiftListResult` becomes `GiftNotice`. The types and null checks stay the same. The pending test is still "non-null", and the result is still an `FSharpOption` of an `FSharpResult`. So `isLoading`, the label choice and the branch that adds the status line keep their meaning.

The one mapping that is not a simple rename is `BusyOperation`. The reshaped model has no field by that name, and the nearest candidate is `Relay`. The live tab already uses `model.Relay != null` to mean "connected". The refresh button will therefore require `!isLoading && model.Relay == null`. I still need to confirm in the update logic that `Relay` being non-null covers the situations `BusyOperation` used to guard. If it means only "connected to a live", then refreshing the gift list is now blocked for the whole time a live session is open. That is probably intended, since refreshing the catalog mid-session could upset the gift mapping, but it is worth a check. I am not adding a separate busy flag, because the model itself does not suggest one.

The comment above `isLoading` still says `GiftListFetch`, so it now refers to a field the model no longer has. Beyond this file, every other view and the update and command code that touch these fields have to move to the new names at the same time, or nothing builds. A test should cover these cases. With `GiftFetch` set, the button reads "Buscando a lista..." and is disabled. With it null and `Relay` null, the button reads "Atualizar lista de presentes" and is enabled. With `Relay` set, the button is disabled. The summary text equals `GiftCatalog.summary(model.Engine.Gifts)`. No status line appears when `GiftNotice` is None.